Icon glyphs across the WPF UI are written as bare hex escapes such as "\uE873", with occasional trailing comments as the only hint of what they draw. Those comments disagree between places: the code point used for program files is labelled "Apps" in the folder icon list. It is hard to tell at a glance which icon a download row, folder or button shows, or whether two places use the same one. I want every glyph referred to by a readable name, shared everywhere, so file-type tiles, folder icons, window chrome and the license and scheduler screens stay consistent and easy to review.

In the download row, a file's kind comes from matching its extension against the Kinds table, where each entry pairs an extension list with a glyph escape and a hex colour. When nothing matches, FirstOrDefault returns the default tuple, whose Glyph and Color are null, and the ?? fallbacks supply "\uE873" and "#9FB3C8". The same "\uE873" literal also appears as the constructor's default _icon and as the fallback inside UpdateKind, next to "\uE037" for the default action icon. Nothing ties these copies together, and nothing says what they draw.

I want one shared set of named glyph constants and every call site using those names. The alternatives are a XAML resource dictionary or an enum converted at the edge. But these values go into string properties, tuple fields, TextBlock.Text and Ui.SetIcon, so plain string constants fit with no converters and no change to how bindings work. In this file the movie, music, archive, PDF and image entries take matching names. The executable entry takes the glyph that the folder list and the folder auto-pick also give to program files, so a downloaded installer and a folder of installers show the same mark. The colours do not change.

One subtle point is UpdateKind. Its early return depends on Change reporting that the glyph did not change, and the comment says the default icon equals the fallback glyph. The first call still gets through only because _tileBg starts Transparent. The constructor default and both fallbacks must therefore use the same constant, or the behaviour of the first call drifts. Using the same name in all three places makes that equality obvious rather than accidental. The null-Glyph fallback from FirstOrDefault still needs to work, so the ?? form stays.

Other code has to move with this: the folder icon choices and the automatic folder glyph, the scheduler queue icons, the maximize/restore glyph in the window chrome, and the license window's status and copy icons. For each old code point I need to check which named glyph is actually meant instead of trusting the old comments, since at least one is wrong. Tests should check that each known extension still maps to its expected glyph and colour, that an unknown or empty extension gets the document fallback, that the first UpdateKind call builds the tile brushes, and that an executable gets the same glyph in a download row as in a folder chosen automatically.